When the Facebook profile name or picture arrives after login, the whole Facebook menu is re-evaluated, so the user's current menu state gets disturbed just to show a name or avatar. The name and picture should simply appear in place, leaving the menu as it is.

Right now, in CsFBHolder, the two coroutines each wait for the profile data: one yields until the name is set, the other until the picture is set. When the data is ready, each calls DealWithFBMenus with CsFBManager.Instance.IsLoggedIn. That reruns the full menu logic twice after login, once per field. Whatever the player has open or closed at that moment can get reset. It also ties the arrival of the data to the login state rather than to the data itself.

The fix is to have each coroutine update only its own widget. The name coroutine writes "Hi," plus profileName into dialogUsername's Text. The picture coroutine assigns profilePic to dialogProfilePic's Image. I'm not routing through DealWithFBMenus with some flag, because the coroutine only needs its single field. The test harness probably needs a way to delay the graph replies so this late-arrival path can be tested. A test should confirm the text and sprite update while the menu's active state stays unchanged.